The Tendering controller files for ReplyEnvelope, in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace and the partials around it, carry many using directives that nothing in them needs. They cover CosMessage contracts, BI contracts, ReferenceData and CommonBusiness generated namespaces, BusinessItems models, and similar. This clutter makes it harder to see what each file really depends on. It also adds needless coupling to other assemblies and invites name clashes. The wanted outcome is that each file imports only what it uses, and the build and behaviour stay unchanged.

In this generated controller file I plan to drop six imports: AlneDex.CommonBusiness.Services.Contracts.CosMessage and its .Generated sibling, Fenlalio.CommonLibrary.Services.Contracts.BI.Generated, Fenlalio.CommonLibrary.MvcBase.BusinessItems.Models, AlneDex.BLTemplate.Mvc.ReferenceData.Generated, and AlneDex.BLTemplate.Mvc.CommonBusiness.Generated. As far as I can tell, none of the types this file refers to come from those namespaces. I should still check the file body before taking each one out. The other imports stay, including the Tendering contracts, TreeModel, Documents and DataSheet ones.

The same cleanup covers the other ReplyEnvelopeControllerGenerated partials and the Tendering controller and model files. One risk needs attention. Once namespaces are dropped or shifted, the short name ReplyEnvelopeModel could resolve to a different type. The contracts namespace AlneDex.BLTemplate.Services.Contracts.Tendering.Service.Model, imported in one partial and also aliased there as DataModels, may well define its own ReplyEnvelopeModel. For that reason I will write the generic argument of BusinessLineControllerBase as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel in full in every partial. Every partial that names a base type has to name the same one, or the compiler rejects the class. I could keep the broad imports and add aliases, but that keeps the coupling I am trying to remove.

This is only an import change, so no runtime behaviour should change. The check is that the Tendering MVC project still compiles with no new ambiguity errors. Any existing controller tests for ReplyEnvelope should pass unchanged. If removing one of these imports breaks an extension-method lookup, I put that single import back.